The web-player export doesn't produce a usable page. The file is written next to the first video with no extension, so a browser won't open it. Inside it, none of the per-video details (path, file name, title, sizes, index) are filled in, and the list of videos is never placed into the surrounding page. This applies to both the HTML5 and the SWF player. Users should get a proper .html page named after the first video, with every video's details filled into the template, so they can open it and play the converted files.

Right now the page path is built from the first file's directory plus its name without extension, followed by an empty string. The writer therefore creates a file with no extension beside the video. Nothing else in the flow gives it one, so the page gets the extension ".html".

The bigger problem is the substitution itself. In both the HTML5 loop and the SWF loop, every Replace call searches for an empty string. VB's Replace with a zero-length find string returns the expression unchanged. So each call does nothing, and the template text for each video is appended exactly as it was read. The wrapping step also looks for an empty string in FlashPlayer, so the accumulated per-video markup is never inserted into the outer page. Whatever token the template uses to mark that slot stays there, and the content is lost. The fix is to give each Replace a real, distinct token. I'm using bracketed names: [VIDEO_PATH], [VIDEO_FILE], [VIDEO_NAME], [VIDEO_WIDTH], [VIDEO_HEIGHT], [PLAYER_WIDTH], [PLAYER_HEIGHT] and [INDEX] per video, plus [PLAYER_CONTENT] in the wrapper. Bracketed names are unlikely to appear by chance in HTML or in the values that replace them. Keeping the same names in both player types means one template vocabulary.

There are two kinds of size. WidthTable and HeightTable hold the reported size. VidWidth/VidHeight and SWFWidth/SWFHeight are the capped values: anything above 800×600, or zero, falls back to 800 or 600. Both stay available, as the existing comment says, so a template can pick either one.

Paths need care. A browser wants forward slashes, so the HTML5 [VIDEO_PATH] gets backslashes turned into forward slashes. For SWF I'm keeping [VIDEO_PATH] as the raw Windows path and adding [VIDEO_URL] as the slashed form. That makes [VIDEO_PATH] mean different things in the two players. It's acceptable, but worth noting for template authors.

Some HTML5 Replace calls still search for "" and remain no-ops. I'm not giving them meaning here, because I don't know what each was meant to fill. Rather than leave them looking like working code, I'll mark them to be resolved or dropped, depending on what the templates actually contain.

The order of replacement matters. Values are substituted one after another, so a file name that happened to contain one of the later tokens would be expanded. Bracketed tokens make that unlikely, but not impossible.

What else needs to change: the HTML5 and SWF template files, probably stored elsewhere in the project, must actually use these exact bracketed tokens, including [PLAYER_CONTENT] in the outer page. That still needs a look, because if they use other markers the output will be just as unfilled as before.

A test should export a page for two videos and check three things. First, a file named after the first video with ".html" exists in that video's folder, and it is overwritten rather than appended on a second run. Second, none of the bracketed tokens remain in it. Third, each video's file name, index, reported size and capped size appear, including the 800/600 cap when a video is larger or reports zero. For HTML5, the path should use forward slashes. For SWF, the raw path and the slashed URL should each land where the template asks.